The API project carries many stale using directives for namespaces that are unused or no longer exist, and some files lack imports or hit ambiguous type names. The API assembly should compile cleanly. Duplicating a report must keep working and store the copy's data under the new name.

This file imports QuaneVo.Api.Express, but nothing here seems to need it. QuaneVo.Api.ExpressView stays because it is still used. Across the project I am dropping dead imports like this one, adding the imports that are missing, and adding aliases where a name such as Utilities or Entity becomes ambiguous. The point is to get the assembly to build without leaning on namespaces that are gone.

In the duplicate path, the code gives the report a new id with Utilities.GetGuid() and calls ResetForCopy(). It then passes reportObject.SerializeData() with no argument to reportMgmt.DuplicateReport. That parameterless call probably no longer resolves cleanly against SerializeData's current signature. Rather than add an overload that would hide the choice, I pass false explicitly. I still need to check what that flag controls, and confirm that false is right for a copy that has just been reset. A test should duplicate a report and check three things: the copy is stored under newName, it carries the new id, and its content matches the source. The WrUserMessage catch path should still behave as before.